The lab results update dialog (LabResultsUpdateFrm) is opened modally from the order management lab controls and then left undisposed. Each time a user opens it, the form and its window resources linger until garbage collection. The dialog should be released as soon as it closes.

In this control, the code creates a LabResultsUpdateFrm, calls ShowDialog(ParentForm), and on OK reloads with the same item and raises NewLabWasCreated if IsNewLabWasCreated is set. The form is never disposed. A form shown with ShowDialog is not disposed automatically when it closes, unlike one shown with Show. Its handle and child controls therefore stay alive until the finalizer runs, and these build up with repeated use. The same pattern appears where a new result is entered for any lab.

I'll wrap both creations in a using block rather than calling Dispose explicitly, so cleanup also runs if Reload or an event handler throws. IsNewLabWasCreated has to be read before disposal, so the Reload and event logic moves inside the using block. For the new-result path, only ShowDialog goes inside the block. The btnEnterResult.Enabled update doesn't touch the dialog, so it can stay after the block. Behaviour otherwise stays the same. A test should confirm that the form is disposed after both OK and Cancel, and that NewLabWasCreated still fires on OK when a lab was created.